The example NPC prefab fits and scales models badly. The model is fitted against the model parent itself rather than a fixed unit box, so a loaded model isn't sized by the character's size. Trail effects also don't behave once a model detaches. NPCs with real model prefabs should appear at their configured size, and their trails should keep working.

At present the prefab wires CharacterModelLoader's "boundingObject" to modelParent, the same node the model is loaded under. I take it the loader fits the model into that object's bounds before the character's size scales it, so the reference is not a stable unit box. That fit probably only looked fine while every model was an empty placeholder. Now ModelLoader can return real prefabs, so it matters. I'll add an undrawn child of modelParent, a MeshRenderer named "BoundingBox" with the renderer disabled, and wire that instead. It is presumably a unit mesh, but the Child helper's default mesh still needs a look.

VisualEffectScaler and DelayedTrailRendererStarter sit on the NPC root. Trails are meant to stay under modelContainer once the model detaches, so both components belong on the container, where they can still find the trails. A test should check that a spawned Frigate's model ends up sized to its configured size. It should also check that trails are still found after the model detaches.